The connector configuration accepts a listener under runtime/transform, but I have no test showing that ExecuteImport on SqlConnector actually picks it up and calls it during the XSLT transform step. If that wiring breaks, nothing catches it, and anyone relying on transform hooks for logging or diagnostics stops getting callbacks without any sign of it. I want a regression test that proves the configured listener is invoked.

The existing tests run SqlConnector.ExecuteImport against a connector.config.xml in a temp directory and then check the target products.xml. None of them touch the transform listener path. As far as I can tell, the config can name a listener type by assembly-qualified name under runtime/transform/listener. The connector probably instantiates it by reflection and hooks its handlers to the transform events. I still need to check how the engine resolves that type, but a nested public class in the test assembly should be reachable as Quaretix.InShop.Tests.Connectors.DataConnectorTests+TransformCounter, Quaretix.InShop.Tests.

I'll write a small TransformCounter that implements ITransformListener and increments a static counter in AfterTransformHandler. The other two handlers stay empty. The counter is static because the engine creates its own instance and I can't get a reference to it. I reset the counter to zero inside the test so leftovers from other tests can't affect it. Rather than adding a new fixture file, the test rewrites the copied config and inserts the runtime element right after the closing channels tag, which keeps the rest of the setup unchanged. The assertion expects exactly one transform. That pins down that the listener is both registered and fired once per transformed file for this fixture. It would also catch double registration. I need the System.Xml.Xsl and DataTransformLayer usings for the event args types.